Several test fixtures each carry their own copy of the same setup: they find the repository root, run the model SQL script into a freshly dropped and recreated database, then register a workgroup in the data-link store. That workgroup gets an NT account and a "CS" data link whose "users" DB account refers to that account. The copies differ only in database name, workgroup name and account. Any change to this setup has to be made in four places. The fixtures should share one setup path so they stay consistent.

The ServiceHosts constructor walks up from the base directory until it finds fenvatec.sln. It reads the XRT_new_04_02_00_00_model.sql script and runs DROP/CREATE/USE for services_test plus the script. It points the XDLO Store registry value at a temp file, then uses CDComXDLOClass to add workgroup "WG" with an NT account. That account is the bare user name when the machine name equals the domain name, and DOMAIN\user otherwise. The constructor also adds the "CS" data link to services_test with DB account "users". The umapi, login and actions fixtures repeat the same block with their own database, workgroup and account.

The umapi fixture's helper class already has a Root lookup. I'll add two static members there: Workgroup(database, workgroup, ntAccount) for the database creation and data-link registration, and Client for the account-name rule. Login and actions pass LoggedUser.GetInstance().NTAccount, not the computed name, so the account has to be a parameter and not folded into the helper.

Order matters. The helper writes to whichever store is registered when it runs. So in ServiceHosts the call has to come after the Store value is set to the new temp file. There the database now gets created after the registry switch rather than before it. That is harmless because the database step does not read the store. Actions sets its store before the call too.

Once the change is made, each fixture should still build a working workgroup. The existing WEB_ROLE/WEB_SITE profile setup that follows it in ServiceHosts should still run against WG. The services tests should pass unchanged. Unused usings, such as System.Data.Common, are probably left behind in these files and worth a check.